The card authentication routine produces the wrong random code in SystemPara.baRndCode. Its final 3DES step uses the wrong key buffer, the fixed A3_KeyMS key it relies on is all zeros and does not match the card, and one buffer for the card's encrypted random is sized wrong. The derived code must come out right for the following card operations to work.

At present the last encryption step calls EncryptTripleDesEcbMode with rndCipher_t as output, ciphERND_ICC_t as input and rndCipher as the key. Bytes 2 to 5 of rndCipher_t are then copied into SystemPara.baRndCode. The key for that step should be the value already in rndCipher_t, which the earlier steps probably produce, not rndCipher. A3_KeyMS is also filled with zeros and needs the real 16-byte key. ciphERND_ICC is declared as 16 bytes, while its companions ciphERND_ICC_t and rndR_t are 8 bytes, so I am making it 8 bytes to match.

Passing rndCipher_t both by ref as the output and as the key is only correct if EncryptTripleDesEcbMode reads the key before it replaces the output array. That still needs a look inside SecurityClass. The method returns -4 earlier on failure, and that path stays as it is. The new SecurityClassTests file checks that the 3DES ECB and CBC helpers and the DES ECB helpers round-trip a block, which supports reusing them here. A test of this routine should also check the four bytes that end up in baRndCode.